CNPJ validation and the CPF/CNPJ check-digit arithmetic are locked inside this helper class as private code. Other parts of the program that hold a CNPJ string cannot check it without going through this class. We want CNPJ validation callable directly on any string as `ValidadeCnpj`, with one shared check-digit routine, and the existing CPF and CNPJ validators should give the same results as before.

Today `ValidadeCnpj` cleans the input with `LimparCaracteres`. It requires 14 digits that are not all the same, and compares the tail against `DigitosVerificadores` on the first 12. The CNPJ path weights digits 2..9 cycling from the right, and the CPF path weights them n+1 down to 2. `ValidarCpf` uses the same private pair of helpers. Since the helpers are private, the modulo-11 logic cannot be reused elsewhere. A second copy would drift from this one. So I am moving both the CNPJ check and the digit calculation into the global string extensions. The digit routine becomes internal there so `ValidarCpf` can still call it. The old `ValidadeCnpj` stays as a thin wrapper so existing callers keep compiling. I am not duplicating the CPF validator into the extension class, because nothing needs it there yet.

The extension cleans the input with `ValuesNumeric` rather than `LimparCaracteres`. I still need to check that both strip punctuation the same way, and how each handles null. Tests should cover a known valid CNPJ, plain and with its usual punctuation. They should also cover a wrong check digit, a CNPJ of repeated digits, a wrong length, and a known valid CPF, so the shared routine still gives the CPF weights.